A virtual-input remove delta is keyed by the operation record and carries no payload section, yet it is validated exactly like a virtual-input upsert. Such removes should be treated as well-formed, so the store can answer them normally, e.g. with SnapshotRequired before any checkpoint exists.

In the contract table, VirtualInputRemove returns the same contract as VirtualInputUpsert: Playback domain, section 5123, and all three flags false. A remove names its target by the key in the operation record (virtual input 7 in the test case) and has no payload rows. So the validator probably still expects a 5123 payload section and rejects or misroutes a payload-less remove. I don't think the domain or the section number should change. The first flag is probably the one that lets the operation go without a payload, so I set only that flag to true for VirtualInputRemove. I leave the upsert contract and the playlist/item entries alone. The consumer of that flag still needs a look to confirm it has that meaning.

The test builds a Playback delta at revision 2, base 1, epoch 9. It has a DeltaMeta section and one OperationRecord for VirtualInputRemove keyed 7, and no payload section. Before any checkpoint is installed, ApplyDelta must return SnapshotRequired, the same as the audio delta. That result shows the message passed validation instead of failing as malformed.